The PJP (journey plan) endpoints claim success even when nothing happens. Adding a line that repeats a date and route is silently skipped but answered as added. Submitting an already submitted plan answers "Request Submitted Successfully. Your Request No. " with no number, and it may send the submission mail again. Approving, disapproving or cancelling a plan that the caller may not act on, or that is already decided, also reports success. Callers cannot tell a real action from a no-op. Each of these refusals should come back with Status false and a clear message, and no mail should go out. The tests should check this.

Today the PJP tests check the data, but not that the service refuses these no-ops. The repeated `AddLine` for day 121 Pune–Nashik asserts that `ListCount` stays "2" and nothing more. The second `PJP_SubmitPjpDetails` call even asserts the bad answer: "Request Submitted Successfully. Your Request No. " with an empty number. Arjun's approval of a plan he is not RM for is asserted as `Status` true. The cancel of an already approved plan is called and its answer ignored. So the tests lock in the false success.

The cause is in the BAL. The add handler sets "Added Successfully." and true without looking at `ReturnValue`. Submit calls `MailBody` and reports success whatever `_arrPara[4]` holds. Cancel and the approve/disapprove paths run `PJP_ApproveDis_Update` without reading any result. I am making them depend on the procedure's outcome. Add succeeds only on `ReturnValue == "1"`. Submit mails and succeeds only when the return value is above zero, and otherwise answers "Request Not Submitted.". Cancel gains a ReturnValue parameter and succeeds only when `ExecuteDMLQuery` returns more than zero, otherwise "Not Cancelled.". Approve and disapprove probably need the same treatment, with "Not Approved." and "Not Disapproved.". The gate pass service is getting the same fix, and its tests gain a `Pair` helper that reduces an answer to its status and message.

In this test file I compare answers as a (status, message) tuple rather than asserting `Status` and `Message` separately. One `Assert.Equal` then shows both halves on failure. If this file has no `Pair` yet, it probably needs one like the gate pass tests'. The repeated add checks `ListCount` "2" together with (false, "Not Added."), because the list still comes back and should still show the unchanged count.

For the repeated submit, the message alone is not enough. The old code mailed before building the reply, so I take `LastMailId()` into the existing `mails` variable first. Then I assert that no `Mails_Details` row with a higher ID has an `AlertType` starting with "PJP Submission". I filter by that prefix so unrelated mails from other flows cannot break the check. The lines after it stay as they are: the added line for day 127, the count of 2, and the unchanged `ReqNo`.

In the approval test, Arjun's attempt becomes (false, "Not Approved."), and `Approver1_Status` must still be 0. That keeps both the answer and the data pinned. Cancelling the approved plan as Ravi must give (false, "Not Cancelled."). I also add Meena disapproving the plan she already approved, expecting (false, "Not Disapproved."). A decided plan should not flip, and the states dictionary read afterwards should still show it approved. That also confirms the refusal left the row alone. The successful paths ("Approved Successfully.", "Disapproved Successfully.", "Cancelled Successfully.") keep their current assertions.

One thing needs a look: whether `PJP_ApproveDis_Update` returns a count or value that actually drops to zero when the RM does not match or the plan is already decided. Otherwise the disapprove-after-approve check would fail for the wrong reason. The same goes for the submit procedure's output at index 4 on a resubmit. If those procedures rely on `SET NOCOUNT ON`, the affected-row count could be misleading. The explicit return value is what these checks should depend on.